The catalogue's drag-and-drop test starts from a design that was never saved, so it cannot tell whether dropping an item marks the design as changed. It should be able to start from a design saved through the menu, as a user would save it, and other tests should keep working unchanged.

Today `OpenList` starts a new 12 by 10 by 8 room, taps Expand and ObjectInsert, and waits 1 second. Because the design is never saved, `ItemDroppedOverTheRoomIsPlacedAndOverThePanelIsNot` begins in an unsaved state. A later check that placing an item clears the saved state would pass no matter what the drop does. Other tests fake this by setting `SaveDesign.isSaved` directly, but that skips the real save path. Those tests are moving to a shared `Run.Save` that taps `UICanvas/Menu/SaveDesign`, waits 3 seconds, and asserts `isSaved`, so I use it here too.

I add an optional `saved` flag to `OpenList`, defaulting to false, so other callers keep their current sequence and do not pay the extra wait. The save runs before Expand. That matters because other tests tap Expand again after saving, which suggests the save may leave the menu folded. Only the drop test passes true. It should probably pin that a drop over the room leaves the design unsaved; whether a drop over the panel keeps it saved still needs a look.